The ArApDwHkListTree report controller, like many files under the Arap report modules, carries using directives for namespaces it never references. This clutters the header and hides its real dependencies. I want the unused imports cleaned out so each file lists only what it uses, with behavior unchanged.

ArApDwHkListTree derives from ReportBaseController<ArApDwHkListTreePageParam>. Its header imports several namespaces that the class body probably never uses: CommonModules.Endaccount, ControlsAdapter.Selector, Core.Pages.Attributes, Core.Pages.DropDown, Core.Wrapper.Org, Core.Wrapper.Customer and CoreModules.UI.ViewParams. They likely pile up from copy-paste between report controllers. The same holds across sibling Arap files, so I'm sweeping the whole folder rather than fixing one controller.

I'll delete only directives for which no type in the file resolves, and leave the rest in their current order. Reordering or converting to global usings would make the change harder to review. One risk is extension methods, since a namespace can be needed only for an extension call with no type name visible. Another is that two kept namespaces might define the same type name. A clean build with no new errors or ambiguity warnings is the real check. There is no runtime behavior to pin down with tests, so the existing report tests should simply still pass.